In the switch that builds repository items for each editor type, the "filebrowser" case keeps its button editor in a variable called `button2`. The name says nothing about its purpose and reads like a leftover copy. It should get a name that says it is the file browser button, so the code is easier to read and maintain. Behaviour stays the same.

Right now the "filebrowser" case creates a `RepositoryItemButtonEdit` and stores it in `button2`. It puts the first entry of `extras` into `Tag` as the file dialog filter text, or `string.Empty` when `extras` is null or empty. It hooks `FileBrowserClick` to `ButtonClick` and returns the editor. The name `button2` only exists because an earlier case already returns a variable called `button`. Since C# switch sections share one scope, the name had to be different. A numbered suffix hides the purpose of the variable.

I'll rename it to `fileBrowserButton`, which is still distinct from `button` and says what the editor is for. Wrapping each case in its own braces would also avoid the clash, but that is a bigger edit than this needs. The variable is local, so nothing outside this case is affected. The Tag logic and the handler wiring stay as they are. No new test is needed. An existing test that checks the filebrowser editor's Tag and click handler should still pass.